During reservation picking, the serial-transaction update, the summary update and the activity log run in a fire-and-forget background task. That task can outlive the using blocks and use a connection that is already disposed. Its work also falls outside the transaction scope. The result is that stock summaries and transaction records can fail silently or be left inconsistent with the committed picking data. These updates need to be part of the same atomic commit. The log should be written only when that commit succeeds.

Right now the `Task.Run` block is started and the method moves on without waiting. The using blocks then dispose `connection`, and `transaction.Complete()` runs, while `UpdateSerialTransactionWithConnAsync` and `UpdateSummary2` may still be running against that connection. Any failure in the task is lost. Its writes are not covered by the scope, so a rollback leaves them in place and a failure in them does not stop the commit. The comment on `Complete()` even says this. The fix is to run both updates inline on the open connection before the using blocks close it. The async helper's task has to be waited on with `.Wait()` so it finishes inside the scope. A failure then surfaces as an exception (probably wrapped in an AggregateException) and prevents `Complete()`.

The `Logger.Log` call should not enlist. It opens its own connection, so I hang it off `Transaction.Current.TransactionCompleted` and only fire it when the status is `Committed`. It runs via `Task.Run` so it does not block the completion callback. I need to confirm the file imports `System.Transactions` for `TransactionStatus`. A test should check that a throwing summary update leaves no picking rows and writes no log, and that a successful run updates the summaries and logs once.